In the database admin screen, a tractor model that has no make, or a customer tractor that has no customer, cannot be handled cleanly. Listing and filtering these rows fails because the empty Make, Model or CustomerName values break the search filter. Admins need to see such orphaned records and delete them so the data can be cleaned up.

In frmList2 the search filter converts cell values with CStr and then lowercases them before checking Contains. For the customer-tractor dataset it does this for CustomerName, Make and Model. For the Tractor dataset it does it for Make and Model. When a row has no make or no customer, the cell holds DBNull. CStr on DBNull throws, so the list breaks on exactly the rows an admin wants to remove. SerialNo already guards against this with IIf(IsDBNull(...), "", value). I'll use the same guard on the other columns rather than change the underlying query, so a null simply counts as an empty string that matches nothing. Registration keeps its current conversion, so it still needs a look for null cases.

The test inserts an aTractor with only Model set ('Unknown') and an aCustomerTractor with TractorID 3 and a registration but no customer. It then goes through mnuDBAdmin → btnTractors to delete CustTractorID 3, and btnTractorModels to delete TractorID 3. It asserts that each table ends with two rows. The deletion order matters: the customer tractor goes before the model it references.